After a permission is added or modified on a non-local path, the PermissionManager is supposed to re-apply inheritance. The partial class files call this step by several different names, and some of those names say the opposite of what happens. The "Allowing inheritance..." action calls something named "disable inheritance". The add-permission path for files also calls a routine name that does not line up with the rest. I want every permission routine to reach the same inheritance step, and the file case to reach the correct routine, so the class builds and reads consistently.

In this file, every add and modify routine for directories and files follows a write with `SetAccessControl`. It then calls `DisableInheritance(path, m_IsContainer)`, but only when `IslocalDrive` is False. The `AllowInheritance` action sets the status text "Allowing inheritance..." and then calls `DisableInheritance(SharedFolder, True)`. The other partial files do the same post-write step under `CheckandPerfromInhertance(SharedFolder, isdirectory)` and `SetPermission(strfolder, bUseDACL)`. So one concept has three names, and the one used here reads as the opposite of the status message shown to the user.

The file-branch dispatcher near the end has the same kind of mismatch. When `SelectedSharePermissions` is a directory it calls `AddnewPermissiontoDirectory`. When it is a file it calls `AddNewPermissiontoFile`, which does not match the name the file routine is probably declared under. Across the partial files, method names and call sites have drifted apart. The sibling files show the same drift in the Replace and UpdateBasicAllow routines. The class probably does not compile as a whole until they agree.

I could keep `DisableInheritance` and add thin wrappers under the other names. That would leave a misleading name in the most visible place, and three entry points to keep in step. Instead, I route every post-write inheritance call through one helper, `CheckandAllowInheritance(path, Boolean)`, in all the partial files. I change only the name at each call site. The local-drive guard, the order (rules written first, inheritance afterwards) and the arguments all stay as they are. For the file dispatch I point the call at `ApplynewPermissiontoFile` with the same `(path, True)` arguments. I still need to check that its signature matches.

The arguments are where I have to be careful. Here the second argument is `m_IsContainer`, or a literal True in `AllowInheritance`, which passes True whatever state the folder is in. In the sibling files it is `isdirectory` in one place and `bUseDACL` in another. If `bUseDACL` means something other than "is a container", routing it into the same helper could change behaviour for files. I need to confirm what that flag carries before settling on it. The comments above the call sites here still say `DisableInheritance`. One of them says the call receives the inheritance state captured before the write. Those comments should probably be reworded so they do not name a routine that is no longer called. Local paths must still skip the step entirely, since the guard is unchanged.

A test should pin down four things. On a non-local directory and on a non-local file, an add or a modify runs the inheritance step once, after the new rule is saved. On a local drive the step does not run. `AllowInheritance` always passes True. When the selected path is a file, dispatch reaches the file routine and not the directory one. A path that exists as neither should still set `IsErrorFreeStatus` to False and add a "not found" entry to `ErrorDescription` only once.